When syslogwin runs without administrator rights, registering its event-log source fails. The app still starts, but unhandled exceptions then go uncaught by our crash handler. Crash handling should work the same whether or not the app runs elevated.

Right now Main registers CurrentAppDomain_UnhandledException inside the same try block that checks EventLog.SourceExists and calls EventLog.CreateEventSource. Without admin rights those calls throw. The empty catch swallows the error so startup continues, but the throw happens before the handler line, so it is never attached. Non-elevated users, probably most of them, get no crash handling at all.

I'll move the subscription to just before the try, right after the visual-styles setup. Then it is attached unconditionally, and the try only guards the source registration. I'm not giving it a separate try, because subscribing to the event isn't expected to throw. The comment about the empty catch also needs rewording so it no longer says the handler is skipped.

One caveat remains. If the handler itself writes to the "syslogwin" source, that write may still fail when the source is missing. I still need to look at what the handler body does in that case. A test should run without elevation and confirm that an unhandled exception reaches the handler.